The question request in QuestionManager always asks the server for type 1 and 25 questions, whatever the manager is configured to want. Requests should carry the manager's own type and count, so that different modes can load different question sets.

Today QuestionManager builds its parameter dictionary with literal values: t is 1, n is 25 and id is 1. These are joined into the query string and MD5-hashed with the secret, and the hash goes out as h. The configured t and n are ignored, so every load fetches the same set. The fix is to pass t.ToString() and n.ToString() in place of the literals. I keep id at 1, since nothing here asks for it to vary. I keep the keys and their order as they are, because the hash covers the exact string. I also update the comment, which currently says the query is fixed to t=1, n=25.

ProfileManager gets the same treatment: it takes t from the instance, and QuestionsRanking now passes rankingId directly. The t and n fields used here probably exist on QuestionManager already; I still need to confirm that and check their defaults. The request only changes if those values differ from 1 and 25. A test should check two things. First, a manager with non-default t and n produces a query like t=X&n=Y&id=1. Second, h is the MD5 of that exact path plus the secret.